Several gallery renderers use cryptic local names that say nothing about what they hold. In the cylinder-drawing routine, the 3D flag variable is called `s3`, and similar opaque names appear in the pie, random-data and contour code. The variables should get names that state their role, so the drawing code is easier to read and maintain. Rendering behaviour must stay exactly the same.

In the cylinder routine, `s3` is a local `Flag3D` that starts at zero. Each series toggles `Flag3D.Lineal3d` on it, depending on whether the chart is of type `ChartType.Lines3d`, and it is then passed to `paint.m_px3D.Cylinder`. The name hides that it is the set of 3D drawing flags. The pie code has the same kind of variable called `d3`. I'll rename both to `flags3D` so that one concept has one name across the gallery objects. Other spots get descriptive names in the same pass, such as `low`/`high`, `dMin`/`dMax`, `dStep`, `dBand` and `nCount`.

This is a pure rename. I'm not changing types, initial values, the bit operations, or the argument order in the `Cylinder` call. I just need to catch every use in the method: the declaration, both toggle branches, and the call argument. A stale reference would fail to compile, so the compiler guards against a missed spot. There is probably no need for a new test. The existing rendering output, including the cylinder faces with and without `Lineal3d`, should stay identical, and any image or regression checks already in place should keep passing unchanged.